The workflow-step reader and its sibling code-list readers still refer to their filter keys by PascalCase names, such as GFilterReaderAdmWflctkr.TypKrok. The filter key definitions are being renamed to match the database column names (typ_krok and so on). Every reader needs to use the new names so the client builds and filters the right column.

In this reader, GetFilters builds a single GInt16 filter on GFilterReaderAdmWflctkr.TypKrok bound to FilterTypKrok. The lookup path by typ_krok calls ReadDbDataFiltered with the same key and then passes the first result to SetValidData. The filter enumeration is moving to snake_case members that mirror the DTO fields (Data.typ_krok, typ_krok). Once it does, the old member name probably no longer exists and this file stops compiling. I rename both references to GFilterReaderAdmWflctkr.typ_krok. An alias would keep two names for one key, and the other readers are moving to the plain column names too, so I don't add one.

The same rename applies to the sibling readers: typ_vps, dat_typ, typ_mbx, svetadil, uroven_vla, priz_ts, poz_viz_podp, uroven_cfg, pouze_platne, and the Gincpar keys. Any remaining callers of the old names still need a search. A test should check that filtering by typ_krok still returns the matching row.